The feedback manager decides which text pool to use, and when to play effect particles, by comparing against bare numbers 1, 2 and 3. The meaning of each number is unclear, and it can silently drift from the named text types. The checks should express damage, coin and effect types by name, with no change in behaviour.

Right now GetFeedbackText(int type) takes damageTextList when type is 1, coinTextList when it is 2 and effectTextList when it is 3. A later check plays ShowParticales for _type == 3 even when no free text was found. Those literals only make sense if you already know the mapping. I'll compare against (int)textType.damageType, coinType and effectType. I'm keeping the parameters as int rather than changing the signature to the enum, so any caller that passes an int still compiles unchanged.

The main risk is the mapping. Before relying on the enum, I need to confirm that damageType, coinType and effectType really equal 1, 2 and 3. If textType is zero-based or ordered differently, every lookup would quietly move to the wrong list. It is also worth searching callers for literal arguments and moving them to the enum too. A test should check that each type value returns text from the matching list, and that the effect type still starts the particle coroutine when no free text is found.